The audit history on the user screen lists only that user's activity, so a User ID column adds nothing. Today the grid setup does not reliably hide just that column. The history grid should show every column except User ID, so the view stays uncluttered and keeps its useful detail.

The screen passes a customization callback to auditActivityControl.Initialize along with historyGridLayoutID. Right now that callback sets DesktopColumnState.IsHidden on whatever object it receives, with no reference to a specific field. So it hides a column state blindly instead of naming the one redundant column. I am reshaping the callback so it receives the grid itself. That lets this screen target Columns[AuditFields.UserID] and set Visible to false. Naming the field is clearer and keeps the layout's other columns untouched. To use AuditFields I need the HelperClasses namespace here.

Initialize's signature and the place it calls the callback live in the audit control and have to change with it. Any other callers of Initialize probably need the same update, so I still need to check them. The callback should probably run after the saved layout is applied, or the layout could show the column again. A test should load the history for a user and confirm the UserID column is hidden while the others stay visible.